Every commission statistics report builds the same two-row grid header: an upper row of grouped captions and a lower row of leaf columns bound to data. Each form, though, stores these two lists under its own field names. Some are descriptive, some differ only by form, and in others the names are unclear. That makes the forms hard to compare, and shared header handling cannot treat them alike. I want all of these forms, including the technician daily commission report, to use one consistent naming for the two header rows. What each report displays must stay exactly the same.

In this form, TechnicianDayComInfoDeleteAddClick starts by creating two fresh lists. groupHeaderTemplates holds the top row: four captions with ColmunSpan values of 2, 3, 4 and 5, covering technician details, goods commission, recharge and membership card commission, and technician commission and sales. columnHeaderTemplates holds the leaf row: fourteen HeaderTemplate entries with ColmunIndex 0 through 13. Each carries a PropertyName that must match a DataTable column added later in the method. The spans add up to 14, one for each leaf column, so the two rows already line up.

The problem is naming, not behaviour. Sibling forms in the same namespace keep the same pair of lists under different names. One uses Headers and HeaderCells. Others use aYyXCY1x2Et and HJeXCGBYnaD, whose meaning is unclear. In those forms you can only tell which list is the top row by reading how it is filled. I want one scheme across all of them: headers0 for the upper grouped row and headers1 for the lower leaf row. The index matches the row's position in the header, top to bottom. In this form, groupHeaderTemplates becomes headers0 and columnHeaderTemplates becomes headers1, everywhere they are used.

I could instead keep this form's descriptive names and rename the others to match. But the counter-based names are short, fit every form, and can carry over unchanged if more header rows are ever needed. The forms also manage their lists in two different ways, and I am leaving both as they are. This form and two siblings assign new lists at the start of each query. Another sibling calls Clear on the existing lists. Either way, a repeated query does not pile up headers from an earlier run, and changing that pattern is outside a rename.

The rename does more than touch this method. Wherever the old fields are declared has to change too. That is probably in each form's class, or in a shared base that these forms may now share, and I need to check which. Any grid-building code or view binding that reads the header lists by name must also switch to the new names, or the header will silently come out empty. I will search the project for each old name: groupHeaderTemplates, columnHeaderTemplates, Headers, HeaderCells and the two unclear ones. The unchanged forms not covered here need the same treatment so the naming really is consistent.

Some things must stay exactly as they are: every HeaderTemplate argument, meaning index, span, PropertyName, unit type, width and caption. That includes the language lookups through LanauageManager.GetStringByKey and the emp_commission_record and emp_staff_info enum field names used as property names. The comment about columns being added without a type also stays true. Some cells hold "f2" strings while others hold decimals or ints, and the totals still read them through ConvertObjectToDecimal.

A test should run this query twice with the same range. It should check that headers0 has four entries whose spans sum to 14, and that headers1 has fourteen entries with ColmunIndex 0 through 13 in order. Each headers1 PropertyName should exist as a DataSource column. The second run must not produce more entries than the first. Running the same checks on each sibling form would catch a missed rename or a binding still pointing at an old field.